The voucher list screen is hard to read because many local variables have placeholder names that say nothing about their role: `num`, `list`, `z`, `array`, `tip`, `info`, `item` and `child`. To learn what `list` holds, or which element of the chip tuple is the key, a reader has to trace back through the code. I want these locals and parameters renamed to describe what they contain. Behaviour must stay exactly the same. The point is to make this screen easier to review and safer to change, in line with the same cleanup going on in other screens.

In several places `VoucherListScreen` uses names that hide intent. When a chip is painted, the count looked up in `this.counts` is called `num`. In the summary code, the filtered set of chosen rows whose status is `VoucherStatus.Temporary` is just `list`. That same list goes to the post button's delegate and then to `PostChosen`, and the parameter there is also `list`. Both `Reload` and `Export` keep the `Filter()` tuple in a variable named `z`. In the constructor-like setup, the array of chip definitions is `array`, its deconstructed elements are `tip` and `info`, the button built for each chip is `item`, and the search border is `child`.

Nothing is broken. The problem is only readability, and in some spots the names actively mislead. `tip` is not a tooltip: the click handler assigns it to `this.chip`, and it is stored as the key in the `chips` tuple. `info` is the chip's display text. `list` in the summary really holds only drafts, and the comment beside it says so at length. A name can carry that meaning instead of leaving it to the comment. So the new names are `count`, `drafts`, `filter`, `chipKeys`, `key`/`text`, `chipButton` and `searchFrame`. In `PaintChips` the lookup variable `key` already exists, and the new loop variable `key` here lives in a different method, so there is no clash.

I considered going further. I could replace the `ValueTuple` returned by `Filter()` with a named record, or deconstruct it at each call site, which would remove the `Item1`/`Item2` accesses. I could also name the tuple fields in `chips`. Either would reach into signatures and possibly into other members, so it is more than this task needs. In `Reload` the tuple items are already copied into `status` and `reversed`, which is enough. I'm keeping the tuple shapes and only renaming locals, so every call and argument order stays identical.

The renames have to be applied consistently inside closures. The async click delegate captures the loop variable, now `key`, and the post-button lambda captures `drafts`. Because C# `foreach` variables are scoped per iteration, each chip still captures its own key, and renaming does not change that. `PostChosen` is private, so renaming its parameter affects no callers outside the class. Its use in `Dialogs.Confirm` and in the `Select` projection to ids both need updating. The discard parameters `_` in the click handler stay as they are.

Other screens are getting the same treatment, with names like `tone2`, `m2`, `second2`, `left0` and `line2` being replaced. I'll keep my naming style similar: describe the role, and avoid numbered suffixes. Any further occurrences in this file that are outside the regions I'm touching still need a look before I stop.

Since behaviour must not move, I don't need a new test. The existing checks should still pass, probably including any UI tests that locate elements by `Uid`, because no `Uid` value or string changes. If I want to pin something down, it's worth asserting that selecting two drafts plus one posted row shows a summary count of two and that posting sends exactly those two ids. It's also worth asserting that clicking a chip sets the filter to that chip's key. Those are the two places where a bad rename of a captured variable would show up.